The GameManager keeps its canvas reference in a private field called `Canvaz`. The name looks like a typo, and it breaks the lower-camel-case style the other private fields follow, such as `music` and `sound`. Anyone reading or searching the class trips over it. The field should get a correctly spelled, conventionally cased name. The class must behave exactly as before: the canvas is still looked up by its "Canvas" tag, and the correct control panel still appears at startup and when the player toggles between manual and accelerometer movement.

Right now `Canvaz` is a private `GameObject` field. It is assigned once from `GameObject.FindGameObjectWithTag("Canvas")`. It is then used to turn canvas child 0 and child 1 on or off: once in the startup branch that checks `movement == 0`, and again in the two places that switch controls. Those switching places also write `movement` to PlayerPrefs under `MenuManager.movementKEY` and flip the `accelerometer` flag. Child 0 goes with manual controls and child 1 with the accelerometer, as the existing comment says. The field works correctly. Only its name is the problem.

I'm renaming it to `canvas`, which matches the lowercase style of the neighbouring private fields. The field is private, so every reference should be inside this class. Those are the declaration, the assignment, and the child toggles in the three places described above. All of them get the new name, and nothing about the logic, the tag string, or the child indices changes. I'm not changing how the canvas is found or turning the child indices into named fields. That would be a behavioural refactor, and this change should stay a pure rename. I'll still search the class for any remaining `Canvaz` to be sure I haven't missed a use. A lowercase `canvas` could also collide with a local variable or parameter of the same name in some method, so I'll check for that too.

No other file should need to change, since nothing outside the class can see the field. The field isn't serialized either: it's private and has no `SerializeField` attribute. So the rename shouldn't lose any scene or prefab data. To test, I'd check that the project compiles. Then I'd start once with each saved movement setting and confirm the right child is active, and toggle both ways during play.